Log calls across the management app pass bare integers such as 1 and 3 as the message level. This is hard to read and lets out-of-range values slip through. Every call should state its level by name, and the integer entry point to the logger should go away.

Logger.WriteLog has two overloads today. One takes a LogMsgType and just forwards as (int)type. The other takes an int, casts it back to LogMsgType for the formatted line in MgtApp.log, and does the real work. Call sites like the single-instance check here use 1 for informational messages and 3 for the exception in IsAlreadyRunning. Nothing stops someone passing a number that matches no enum member, and a reader has to remember what 1 and 3 mean.

I want to collapse the logger to one enum-typed method and format the type directly. Keeping the int overload and only marking it obsolete would leave the door open. Removing it makes any call still passing a nonzero literal fail to compile, which finds every caller for me. That means this file, the socket-handling class, and the form's catch blocks all need updating. The mapping has to be read straight from the current cast: 1 becomes Info and 3 becomes Error. A test should check that an Info and an Error entry still render the same text in the log line as before.